The tests patch up screens by hand: several stuff a bare BlockingUI or a ConfirmationDialogUI with made-up child nodes into the prefab registry before using the store. So they exercise a mock-up, not the screens the game ships. Booting for tests also skips the real title tap, intro and login path. The tests should start the game the way a player does and rely on the prefabs the game itself provides.

In the player-record tests, the setup for the CAC screen and the boost store adds a BlockingUI component to a BlockingUI prefab. The shared Store helper goes further and builds a ConfirmationDialogUI from scratch, with ButtonLeft, ButtonRight, LabelDescription and LabelPopupTitle. This duplicates what MenuTests.DialogPrefab did, and that helper is going away. World.Boot is changing too: it will boot, tap StartUI and run 60 frames, so the intro plays and login finishes before any test body runs. The MenuTests dialog test now fetches World.Prefab("ConfirmationDialogUI") straight after boot. So the real BlockingUI and ConfirmationDialogUI prefabs are probably loaded by the game by that point, and I still need to check that they carry the children these tests look up. If the hand-built copies stay, they would either fight with the real ones or attach a second component, so I drop them here rather than keep them "just in case".

What stays hand-built is what is particular to each test: the StoreCurrencyUI prefab and its offer nodes, the StorePurchaseBoostUI object, the CAC nodes, and CurrencyInsufficientUI, which I leave alone. The checks to hold on to are these. A currency purchase still raises the real confirmation dialog and credits the wallet. A boost buy with rivets or gears still lands in the inventory. The blocking popup still shows and clears around each server call, now using the game's own screen.